The block-restore widget still assigns localized text keys by writing straight to the `ui_text` and `text_tooltip` members on its text blocks and icon. These include the title, the body text, the "last version" label and the tooltip on the line tab icon. Other parts of the project now set localization keys through method calls, and this widget is out of step with them. I want this widget to set those keys the same way the rest of the project does, so it builds and behaves consistently with the shared localization helpers.

Right now the widget sets localization keys by assigning to members. `_iconToolTip.text_tooltip` gets "BlockRestore.ToolTip". `_tbTitle.ui_text` gets "BlockRestore.Success" at construction, and later `tipInfo.TitleTextKey`. `_tbText.ui_text` gets `tipInfo.TextKey` when that key is non-empty. `tbLeft.ui_text` gets "BlockRestore.LastVersion" when the item's `DeadTime.Date` matches the server date. The localization API that these text blocks and `WeldalioIcon` expose is probably moving to setter-style calls, `set_ui_text` and `set_text_tooltip`, so the member assignments need to follow.

Every assignment becomes the matching setter call with the same key, and nothing else changes. The empty-key branch still writes `_tbText.Text = ""` directly, and I keep it that way. Routing an empty string through the localization setter could try to look up an empty key, and the existing code deliberately avoids that. The date check that preselects `radioButtonLeft` also stays as it is. Only how the label text is set changes. I could wrap these calls in a local helper, but that would just add indirection over a one-line call, so I don't.

Other widgets that still use the old member assignments probably need the same conversion. I should search the project for remaining `ui_text =` and `text_tooltip =` assignments. A test should confirm three things. The success panel shows the localized title and text for a given `tipInfo`. An empty `TextKey` leaves the body blank. The current-day version still shows the "last version" label and starts checked.